When a level is restarted or a new one loaded, the action triggers and multy-item sets from the previous level stay behind, and their icons linger on the multy-item panel. Also, game events reach the tasks controller but never reach the level's action triggers. Each level should start clean, and level actions should fire on events.

The reset path in GameController already calls Reset on ScoreController, CraftingPanel and FireController, then clears dropped resources. It leaves Actions alone, and it leaves MultyItemPanel.instance.MultyItems alone. Each MultyItem holds a transform T in the UI, so those objects stay in the scene. Inventory's parse also marks ids as multy by scanning MultyItems, so stale sets would wrongly tag items in the next level. I empty Actions, destroy each multy item's T game object, then set the array to empty. Clearing the array alone would leave orphaned UI objects.

In the event handler, when ob is set, TasksController.CheckEvent runs, followed by a bandit check. I add CheckAction(ob, gs) right beside it so actions see the same events as tasks. CheckAction probably exists already and takes the same arguments; I need to check that. A test should load a level that has multy items, reset, and assert that MultyItems is empty and the icons are gone. It should also assert that an action fires on a matching building event.